The cards window only highlights a set as complete when exactly three cards are found. That count is fixed in the code rather than coming from the card data. If the number of cards per set ever changes, the highlight breaks. The highlight should follow the actual per-set card count. While touching this code, the instantiation code should also lose its redundant casts and vague variable names.

In WindowCardsController, each set's counter is compared against the literal 3 to choose FullSetColor over white. CardsList already exposes GetCountCard(), and the scan in CardsWindow should use the same source too. If the two spots disagree, a set with more or fewer slots would be marked wrongly. I'll compare cardCounter against CardsList.GetCountCard() instead of restating the number. I'm leaving the random slot roll in CardsWindow as it is for now.

While here, I'll drop the `as GameObject` after Instantiate. The generic overload already returns the prefab's type, so the cast is redundant. I'll also rename `obj` to `cell`, and make the same cleanup in the other windows that instantiate prefabs. The cell name "Cards_cell" + i stays the same. A test should check that a set with all GetCountCard() cards gets FullSetColor and that one missing a card stays white.